The static field that several popup components (the four/five-of-a-kind animation, the pay table, the win celebration dialog) use to reach their live instance is named `temp_Instance`. The name wrongly suggests a throwaway or temporary value, when it is really the one long-lived instance. We want a clear, consistent name across these components so readers aren't misled. Behaviour must not change.

In FourFiveKindAnim, `temp_Instance` is set in Start from `KindOfAnim_go.GetComponent<FourFiveKindAnim>()`. The static that shows the animation uses it to call `PlayKindOfAnim`, and OnDestroy clears it to null. Nothing about it is temporary. It is the singleton-style handle that the static entry point needs, so the "temp" prefix is misleading. I'll rename it to `instance` everywhere it is touched, and that includes the comment in Start that explains why the animation fails if called before Start. I'm not changing how it is assigned, though `this` would do the same as the GetComponent call. This is meant to be a pure rename.

PayTable and WinCelebrationDialogBox use the same pattern with the same field name, so I'm renaming theirs too to keep the three consistent. While I'm in WinCelebrationDialogBox, the one-letter local `a` that holds the pending callback becomes `pending`. The field is private and static, so nothing outside these classes should reference it, but a quick project-wide search for `temp_Instance` is worth doing. No test is needed beyond a compile and a check that each popup still opens and closes.